The managed wrapper around the native CGRvsTool engine calls into native code through its own separate entry-point class. The rest of the interop layer now reaches native functions through one shared module. This wrapper should use that same shared entry point. Its node- and layer-filling methods also mark their ref parameters as output-only. That is misleading: the methods read the argument, and the native engine fills the object it is given without replacing it. Reflection, binders and other languages see these as out-parameters. The public behaviour and call sites must stay exactly as they are.

Today every native call in this wrapper goes through RvsToolNative. That covers creating the native object from a raster layer, disposing it, the four dot queries (GetConnerDots, GetOutEdgeDots, GetMidEdgeDots, GetRvsDots), AutoRvs, the three setters and Close. The sibling wrappers I'm touching at the same time route their native calls through Module1, for example gdb_New, sfcls_GetGDataBase and X_GDataBase_Copy. This class is the odd one out. I want every wrapper to share a single place where native entry points live, so I'm pointing each call here at Module1 with the same name and the same arguments.

The second problem is the [Out] attribute on the ref parameters. For the dot queries, the method first tests node for null. If it is not null, it takes the node's Handle and passes that pointer in, and the native engine writes into the existing node. The comment already states that the ref argument is never reassigned. AutoRvs works the same way with linLayer: a null layer goes in as a null pointer, otherwise its handle. Tagging these ref parameters with [Out] records in metadata that the caller's incoming value doesn't matter, which is the opposite of the truth. Plain ref matches what the code does. I'm not converting them to true out parameters or to by-value parameters. Either would change the public signatures and break existing callers that pass with ref.

I'm keeping the behaviour as it is. A null node still returns false without reaching native code, and a positive native result still means success. AutoRvs still returns false without a native call unless geomInfo is a LinInfo, and it still passes 0 as the last native argument. SetOpposite still sends 1 or 0 for the bool. Close still leaves the native object alive, and only Dispose frees it and clears m_native. The constructor still creates the native object only when rasLayer and its handle are non-null. I'm not altering any of those conditions, and the redundant null checks inside the argument expressions stay as they are.

Several things need checking before this builds cleanly. Module1 has to declare NewNative, DisposeNative, the four dot functions, AutoRvs, SetOpposite, SetReduceRadius, SetSetp and Close with pointer signatures matching what RvsToolNative exposed. I still need to verify that. Close is a generic name, and it probably collides with other overloads on a shared module, so overload resolution on CGRvsTool* has to land on the right one. Once nothing references RvsToolNative, it can probably be deleted, but I'll search for other users first. I'll also check whether this file still needs System.Runtime.InteropServices after [Out] is gone.

Callers written in C# are unaffected, because they already pass with ref and removing [Out] doesn't change how they call. Callers in other languages or reflection-based binders that treated these as out-parameters will now see them as in/out. That is the intended correction, but it is worth a note for anyone consuming the assembly that way.

Tests should pin down the contract rather than the plumbing. Reflecting over GetConnerDots, GetOutEdgeDots, GetMidEdgeDots, GetRvsDots and AutoRvs should show the ref parameter as by-ref but not IsOut. Each dot query should return false for a null node. AutoRvs should return false for a GeomInfo that isn't a LinInfo. With a real raster layer, a successful query should fill the same SketchNode instance the caller passed in. Calling Dispose twice should be harmless, since m_native is cleared the first time.